The logging calls in the channel and tunnel handling code are hard to read. Every call to Log wraps its format arguments in an explicit new object[] { ... } block, and the same pattern is spread across the session, authentication, shell and key-exchange code. This makes short debug messages noisy and easy to get wrong when arguments are added or reordered. Please make these calls read naturally, with the arguments written straight after the format string. Every message must produce exactly the same text as today, at the same log level, with the same argument order.

Right now every Log call in this file takes a level, a format string and a hand-built object array. That covers "Shutting down channel {0}.", the reverse tunnel start, stop and reject messages, the incoming-connection accept and reject messages, "Creating channel {0}.", and the SSPI key exchange error. The arrays hold the same values the format placeholders refer to, in order. For example, the SSPI message passes the text and the exception as {0} and {1}, and the tunnel messages pass host and port. The array adds nothing but ceremony.

The cleanup works only if Log on both this.session and this.connection accepts its trailing arguments as a params object[]. The caller can then list the values directly and the compiler builds the same array. I still need to confirm that signature before relying on it. If only a plain object[] parameter exists, I would have to add a params overload first. The other places I am touching follow the same convention with server.Log, session.Log, Write and WriteLine, so I expect they share the same kind of signature. That should be checked per method, not assumed. I prefer this to adding typed overloads with one, two or three arguments. Those would multiply the API surface for no gain, and the format-string approach stays as it is.

The main edge case with params is a call that passes exactly one argument whose static type is already object[], or a literal null. The compiler would then hand that value over as the whole array, not as a single element. I go through each call with that in mind. The single arguments here are channelId, current.RemoteId, open.SenderChannel, exceptions typed as Exception, and in the other files strings such as ex.Message, text, userName and the string.Join results. None of them is statically an object[], so each one is wrapped as a one-element array, which matches today's behaviour. Integer ids get boxed exactly as they were inside the explicit array, so the formatting is unchanged. Where a call has several arguments, such as host and port or the three endpoint and description values, the array is always freshly built, so there is nothing to worry about.

The comment above the first shutdown message stays. It explains that the id comes from the argument because the channel entry may still be the null placeholder. The conversion does not change which value is logged, so the comment remains accurate. The try/finally around that call and the Remove before it are also untouched.

The same mechanical rewrite has to happen wherever the pattern appears, so the codebase ends up consistent. That includes the subsystem-initialization error and the channel-request debug line, the channel-close and filesystem error logs, the shell's prompt Write and the WriteLine calls for unsupported commands and environment listing, the authentication messages, and the key-exchange algorithm lists. In the subsystem message, the conditional separator expression stays an ordinary argument, and its position keeps the {0}{1}{2} layout intact.

A test should pin down that the rendered messages are byte-for-byte what they were. A capturing logger can assert the exact text at the correct level in a few cases. One is a reverse tunnel start showing "host:port". Another is a rejected incoming connection with the remote endpoint, host and port. A third is the SSPI failure, where the text and exception land in {0} and {1}. Adding a one-argument case such as "Creating channel {0}." with an integer confirms the single-value path formats as a number. It also confirms that the argument is not mistaken for the array.